The platform code names the DXP server manager and discovery service types through the old `DXP` alias. Those interface types are now reached through `Rt_EDMS`, so these references no longer fit the rest of the project. They should be aligned so the project builds consistently.

Right now this method declares `dxpServerManager` as `DXP.IEDMS_DXPServerManager` and `discoveryService` as `DXP.IEDMS_DiscoveryServiceManager`. The values come from `EDP.Utils.GetDXPServerManager()` and `DXP.IEDMS_DXPServerManagerHelper.GetDiscoveryService`. Elsewhere the vault and search interface types are moving to `Rt_EDMS` (`Rt_EDMS.IEDMS_Vault`, `Rt_EDMS.IEDM_RawSearchOptions`). The PCB and workspace types are moving to `RT_PCB` and `RT_Workspace`. So the EDMS interface types probably live under `Rt_EDMS` now, and the old `DXP.` names here would be out of step.

I'm changing only the two declared types to `Rt_EDMS`. The helper class call stays as `DXP.IEDMS_DXPServerManagerHelper`, the same way the other callers still use it. I could switch to `var`, but explicit types match the existing style and make any mismatch visible at compile time. I still need to check that the helper's return type matches `Rt_EDMS.IEDMS_DiscoveryServiceManager`. The main check is that the project compiles, plus a smoke run showing the discovery service URLs still resolve.